When the test client is first copied from the live install, every file comes across exactly as it is in live. So a shipped default the player edited in live, such as release/serverlist_local.xml, leaks into the test client, and the test client can end up pointing at the wrong servers. The copy should take such defaults from the store's pristine version, while the player's own files, like their key bindings, still come across unchanged.

Today the test calls TestClientFlow.EnsureCopiedAsync against an untouched live folder and only checks that release/ge.exe matches and that the marker lands in Seeding. Nothing checks what happens to a default file the player has modified, so a plain copy of live passes. The copy flow probably needs to know which paths are shipped defaults and pull those from the store's defaults data instead of from live. Player-owned files such as release/user/keys.cfg must not be overwritten with anything. I keep that distinction in the flow rather than cleaning up after the copy, so a modified default never lands in the test root at all.

The test should write a changed release/serverlist_local.xml and a release/user/keys.cfg into live before the copy. After the copy it should assert that the test root's serverlist_local.xml equals the file under defaults/release in StandInFixture.DataFolder, and that keys.cfg still reads "player keys". The liveFiles snapshot is taken at the top today, before those writes. I move it to after the copy so that whatever later compares against it sees live as it really is, including the two new files, and does not report them as stray changes. I'll still need to check the rest of the test to see how it uses liveFiles after moving it.